In the brick-kick handler, the local variable holding the player's EventPlayer component is named `ctrevent`. The name is cryptic and does not match how the component is referred to elsewhere, so the code is harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

When the player hits the brick from below, CheckBoxBrick fires the "KickBoxbrick" trigger and looks up EventPlayer on the collider's parent. It enables CheckMushroom and schedules EnableCheckMushroom after 0.3 s. If stateIsSmall is false, it plays the break sound, calls Showlbscore with EatScore and adds the score. The only problem is the local name `ctrevent`, which is unclear and tells a reader nothing. Calling it `eventPlayer`, after the component type, makes the stateIsSmall check and the Showlbscore call read naturally.

This is a pure rename of a local, so I keep the parent lookup and the control flow as they are. The same `ctrevent` variable shows up in BoxHidenCheck and BoxQuestionHidenCheck, and I rename it there too so the three block scripts agree. In BoxQuestionHidenCheck I also fold the temporary `texobj` into the lookup. No new test is needed beyond confirming the project compiles and that a big player still breaks the brick and scores.